Saving orders and payments in the DB layer fails or stores wrong values in a few cases. When an order detail row has no product ID at all (null rather than 0), building the insert throws instead of falling back to zero VAT values. When a command has no transaction, the failure handler itself throws while trying to roll back, which hides the real save error. Payment dates are sent as text instead of as dates, and scaled payment amounts are truncated, so some amounts come out one hundredth short. These should all save correctly.

Today the order-detail insert appends three trailing values straight into its VALUES text: VATINCLUDED, VATAMOUNT and VATAMOUNTPART1. For each one the code checks whether the row's ID, turned into a string, equals "0", and if so writes 0. Otherwise it calls form.dtProducts.Select("ID=" + ...) and takes element [0]. A DBNull ID gives an empty string, not "0", so the guard lets it through. The filter then becomes "ID=", which probably fails to parse or finds nothing, and either way the insert fails for a row that should have been treated like ID 0.

The narrowest fix is to add usedTable.Rows[i].IsNull("ID") to each of the three ternary conditions, next to the "0" check. I could pull the product row out once into a local and branch on that, which would also cut the repeated Select calls. But the expression sits inside one long concatenation and the other branches already repeat the lookup, so I'll keep the existing shape. For VATAMOUNTPART1 the null-ID check has to come before the existing IsNull("VATAMOUNTPART1") test. The || short-circuits left to right, so the lookup is never reached for a null ID. The zero fallback for that third column stays "0 " with its trailing space, as it is now.

In the catch block the code shows the "transactionfailed" message and then calls sqlCreateCommand._base.Transaction.Rollback() without a check. If the command was never enlisted in a transaction, that call throws a NullReferenceException. That exception replaces the SaveOrderDetailsException the caller expects. I'll guard the rollback with a null check so the throw of SaveOrderDetailsException always happens, and I'll update the comment to say the rollback applies only if there is a transaction. What the caller sees without a transaction is worth a look: rows inserted earlier in the loop stay in place. That is the nature of running without a transaction, not something this handler can undo.

In the payment insert around the bank-name handling, PaymentDate is declared as SqlDbType.NVarChar even though nTransDate is a date value. The later block already uses SqlDbType.DateTime for the same column, so I'll make this one match. Sending a date as text depends on culture formatting and can fail or shift day and month. I still need to confirm nTransDate is a DateTime and not a string. If it is a string, the DateTime parameter will try to convert it, and that needs checking.

In the closed-payment block, Amount is stored as hundredths and cast with (int)fAmount. A floating value like 1234.9999 truncates to 1234. Math.Round before the cast gives the nearest whole hundredth. The earlier block also casts (int)nAmount, and that should probably get the same treatment if nAmount is a floating value. I'll look at its type, but I'm keeping this change to the line I know is scaled. The Amount parameter stays typed NVarChar, as it is now.

Tests should cover several cases. An order detail with a null ID should insert with 0, 0, 0 for the VAT columns. An ID of 0 should behave the same, and a real product ID should still pull its values. With no transaction attached, a forced row failure should surface SaveOrderDetailsException and not a NullReferenceException. A payment should round-trip its date unchanged under a non-invariant culture. A fractional amount just below a whole hundredth should store the rounded integer.